In the shell, only the ribbon, the project MDI area and the main docking area are mapped to Prism regions. The left pane group, the two right pane groups and the toggle-button panel have no region. Modules therefore cannot put their panes or toggle buttons into them. These shell elements should be exposed as named regions too.

The constructor fills `_RegionSegments`, which maps shell element names to `NFRegionNames` constants. Today it holds entries for "MainRibbonView", "MdiDocumentPaneGroup" and "RadDocking". Nothing is registered for "LeftPaneGroup", "RightPaneGroupFirst", "RightPaneGroupSecond" or "ShellViewToggleButtonsPanel", so views aimed at the side panes or the toggle-button panel have no target. I add four entries that map those elements to `LeftPanesRegion`, `RightPanesRegionFirst`, `RightPanesRegionSecond` and `ShellViewToggleButtonsRegion`. I follow the existing dictionary pattern rather than setting region names in XAML, so these regions are declared beside the existing mappings.

Other files need work as well. The region names probably have to be added to `NFRegionNames`. The shell XAML elements must carry exactly these names, or the lookup silently misses. The pane-group adapter now adds its split container to `regionTarget.Items` instead of replacing `Content`. That matters for groups that hold more than one pane. A test should check that each element name resolves to its region and that two views added to a pane region both show.